Several report classes still store the client interface passed to their constructors in fields that nothing reads. FrmRepoDisplay, the TDS options dialog and the service-tax collection report options all do this. The dead state should go, leaving their public constructor signatures unchanged, so readers stop assuming these objects depend on the client.

FrmRepoDisplay takes pClientInterface and copies it into the protected field mClientInterface. As far as I can tell, nothing in the form reads it back. FrmRepOptsTds likewise keeps mClientInterface and mFormNo without using either. RoSrvcTxColld keeps its copy only to expose it through BillClient. I'll drop the fields and the assignments. I'm keeping the constructor parameters so callers don't have to change.

The field in FrmRepoDisplay is protected, so a derived form could reference it. Before deleting it I still need to search the whole solution for subclasses that read mClientInterface, and for callers of BillClient. The tests that build iClientInterface proxies with RealProxy are being moved over to a shared Fake.Of helper at the same time. A build is the main check here. On top of that, the existing report and screen tests should still open the display form and the option dialogs.